The online screen tests (leaderboards, battle reports, matchmaking, tournament prizes and others) each build their UI through a test-only helper class, OnlineUI. That class duplicates scene-building and server-clock helpers that the shared test infrastructure already provides. Because of this there are two ways to make a child object, set a private field, add a component or advance time, and the online tests no longer build screens the way the rest of the suite does. I'd like these tests to use the shared helpers, so the duplicate class can go and the UI setup is built in one place only.

Today the leaderboards test does everything through OnlineUI. It calls OnlineUI.Child to make named children, OnlineUI.Set to write private serialized fields such as m_name, m_rank and m_score, and OnlineUI.Add<Image> to attach images. It gets the Popups parent from OnlineUI.Popups and moves the server clock with OnlineUI.PassMinutes. Most of these calls already have equivalents elsewhere. GameScenes has Child and Set. SceneParts, in the Start namespace, has a generic Add and exposes the UI root, so SceneParts.UI.Popups gives the Popups transform. Harness already handles Boot and has PassMinutes and Message. OnlineUI is probably a thin wrapper around the same logic, and that duplication is what I want to remove.

My plan is to rewrite the callers rather than keep OnlineUI as a facade that forwards to the shared helpers. A facade would still leave two names for every operation. Replacing call by call keeps each test readable and puts all the scene-building knowledge in one place. In this file the mapping is direct. PassMinutes goes to Harness. Child and Set go to GameScenes. Add<Image> goes to SceneParts. The screen parent becomes SceneParts.UI.Popups.gameObject. The file needs a using Start directive so SceneParts resolves.

Three details need care. First, the third argument false on Child, which creates the object inactive, has to carry over unchanged for the Leaderboards screen and its Spinner. Otherwise the screen would start active and the spinner-visibility behaviour under test would shift. Second, OnlineUI.Popups was only a GameObject, and I'm taking it from the UIRoot that the harness boots. That only works if BootWithBoard has already called Harness.Boot, so the root exists before the screen is parented; this test boots first. Third, the other files need the same treatment. Their OnlineUI.Text calls become SceneParts.Add<Text>, Harness.Message replaces the message builder, and the matchmaking test's own FindGameObjectWithTag("UIRoot") lookup collapses to SceneParts.UI.Scenes. The battle reports screen was parented to null, and it now needs a real parent under Scenes. I should check that nothing in BattleReportPopulator depends on the screen being a root object. Once no references remain, OnlineUI can be deleted. I still need to search the remaining online tests for stray uses.

One thing I can't assume: SceneParts.Add<T> may not behave exactly like OnlineUI.Add<T>. I need to check that it creates a named child carrying the component, and that it returns the component, since the code passes the result straight into Set. The Label helper here still adds Text, Outline and Shadow by hand on top of GameScenes.Child. That stays as it is, because the entry expects a GameObject for m_name and m_rank and a Text for m_score.

No new test is needed. The existing tests are the check. Leaderboards should still populate top-ranked and player rows from the seeded scores, including the player at 1550, after one minute of server time has passed. The battle reports, matchmaking and tournament prize assertions should pass unchanged. If anything differs, the shared helpers aren't truly equivalent and I need to look at them before going further.